Analytics are supposed to go out only after the player has accepted the EULA, but that is not what happens today. The preference that gates analytics seems to stand for the licence screen having been answered rather than accepted, so a player who declines can probably still be tracked. A few calls are not gated at all: the rating popup's design event and the time-extension ad's business event. A time-out can also report its RESET_TIME failure more than once. I want analytics to depend strictly on an explicit acceptance, and each time-out to log exactly one failure event.

Every analytics call in Manager is guarded by PlayerPrefs.GetInt("eulaOK") == 1. The same guard appears in HintButton, Controller's everySecond, ExtraTime.resetLevel, StarSystem and Pause. HintButton's own comment says events go out once the licence screen "has been answered". That reads as if eulaOK is probably set whether the player accepts or declines. If so, the check lets declined players through. ExtraTime.AddTime and PopupActions.RateUs call GameAnalytics with no check at all. I could try to fix whatever writes eulaOK, but existing installs may already hold eulaOK == 1 from a decline. Gating on a fresh key, eulaAccept, written only when the player accepts, avoids trusting that old value. So I switch every guard to eulaAccept and add the missing guards to AddTime and RateUs. The EULA button still needs a look, so that acceptance writes the new key and a decline does not.

The time-out path in Manager is a separate problem. After it calls Pause.pauseEnable, it sends a RESET_TIME fail event. When the extra-time panel is already showing, the time-out state probably keeps hitting this branch and sends the event again. I add a guard on !extraTimePanel.activeSelf so each time-out produces one event and none fire while the panel is up.

The tests need to pin all of this down. After EulaButton.Decline(), finishing a level, pressing the reset keys, and the panel's AddTime and resetLevel must all leave GA_Wrapper.events empty. Setting eulaOK to 1 in the hint test, which already set eulaAccept to 1, must also leave it empty. Two reloading time-outs plus a third that opens the panel should give exactly three RESET_TIME events. The existing tests that set eulaOK to enable analytics move to eulaAccept. The popup test sets eulaAccept, since RateUs is now gated.